The standard dragon has no fireball of its own, and only the shadow dragon's fireball handles the two things every fireball needs. Only that fireball damages the castle and disappears when it gets past the walls. Only that fireball is removed at once when killed. The standard dragon needs a plain fireball that flies at the castle, hurts any repairman it passes through without stopping, and damages the castle when it reaches it. It should have a single point of health so that any arrow destroys it. The shadow fireball must keep behaving exactly as it does now.

Today the shared `Fireball` class only sets the rotation from the velocity in its constructor. The useful behaviour lives in the subclass that sets `_rotationalVelocity` to 0.03, which is probably `ShadowFire`. Its `Update` checks whether `Position.X` has dropped below 260. If so, it damages `_game.castle` by `DamagePerHit` scaled by `Health / InitialHealth` and calls `RemoveFromGame`. Its `Kill` calls the base and then removes the object at once, so no dying state is left behind. Any new fireball type deriving from `Fireball` would get neither behaviour. It would fly past the castle without doing damage, and it could linger after being shot.

Neither the castle hit nor the immediate removal is specific to the shadow fire, so I move both overrides up into `Fireball`. I considered copying them into a second subclass, but that would create two copies to keep in sync. `ShadowFire` will inherit the same code, so its behaviour should not change, as long as nothing else in it overrides `Update` or `Kill`. Its own `CollisionCheck` stays where it is.

Next I add a `FireballStandard` class for `DragonStandard`. It loads the `Bitmaps\Fireball` texture in a static `LoadContent` and builds `CollisionData` from the pixels. In its constructor it creates its `Sprite`, sets `CollisionRectangle` from the position and sprite size, and recomputes `Rotation`. The base constructor sets `Rotation` before this class's sprite exists, so setting it again is probably needed for it to take effect. Its `CollisionCheck` only reacts to a `Repairman` that `IsColliding` reports as touching, and calls `Damage` on it with `DamagePerHit`. The fireball itself carries on toward the castle.

The damage formula needs care. It multiplies `DamagePerHit` by the current `Health`, divides by `InitialHealth` and truncates the result to an int. With health 1 out of 1, the castle takes `DamagePerHit` in full. A fireball with partial health would deal proportionally less, and small values can round down to zero. I also need to confirm that `Kill` cannot be reached twice in one frame. `RemoveFromGame` is probably harmless to call again, but that still needs a look. The comment mentions that an ice arrow stops the fireball while it is frozen. That relies on freezing logic elsewhere, which I should check, not assume.

Elsewhere, `FireballStandard.LoadContent` has to be called alongside the other content loads. `DragonStandard` has to create these fireballs, passing its difficulty factor. A test should pin down four things. First, a standard fireball that moves below X 260 damages the castle by `DamagePerHit` and is removed. Second, calling `Kill` removes it immediately. Third, touching a repairman damages the repairman while the fireball keeps flying. Fourth, `ShadowFire` still damages the castle and disappears exactly as it did before.